The map test suite still carries an `Explore` fact that was only ever a scratch probe. It redirects stderr, swallows exceptions, writes the screen to the test output and asserts nothing. The debugging output plumbing it left behind is also still threaded through the class. Meanwhile, quest acceptance (J11), the short-wallet refusals and quest generation have no real coverage. Replace the probe with proper assertions on those journeys, so that regressions in quest cost, rewards, experience and unlock refusal fail the build. Also make sure a transaction assertion can't pass on another test's spending.

Right now `MapTests` injects an `ITestOutputHelper` only so that `Explore` and one try/finally in the My Story test can dump `Player.Errors`, `Player.Screen()` and a stderr capture. `Explore` swaps `Console.SetError` for a `StringWriter`, enters the Hall of Memory and runs for three seconds. It asserts nothing, so it can never fail. The try/finally around `Go("myStoryButton", ...)` is redundant too, because `Assert.Empty(Player.Errors)` follows it anyway. I'm dropping the output helper, `System.IO` and `Xunit.Abstractions`, and letting the constructor take only the `ServerFixture`. The neighbouring profile and spire test classes are getting the same cleanup.

Transactions are another problem. The server state comes from a shared fixture, so `server.Transactions` probably accumulates across every test that talks to it. `Assert.Contains(server.Transactions, t => t.Receiver == "DistrictUnlock" && t.Amount == 100)` could pass on an unlock another test made. I'll add a small `Spent()` helper that filters by `Sender == "" + GameManager.User.ID` and use it in the guild unlock test and the new ones. An alternative is to clear the server's list per test, but that would race with any parallel use of the fixture. Filtering by sender keeps each test isolated without touching server state.

For J11 I want the whole path. The player unlocks the Guild, waits out the flip, enters it, and checks that the single main quest is the NPC intro (objective "Meet the Guild Master" or "Meet Kal"). Then they click `QuestMarker` and `AcceptQuestButton` and wait for `quest.Complete`. At that point I'll assert several things: the wallet is at 400 (starting 1000 less 100 for the unlock and 500 for the quest), experience is 100, and every reward is in the inventory. I'll also check that a "Quest" transaction of 500 came from this player. The summary also mentions reward notifications; I'm not sure yet whether to assert them directly. I'll probably leave them to `Player.Errors` being empty unless a clean accessor exists.

The short-wallet case starts the user at 150 by removing 850. The Harbour unlock must be refused, with the district still locked and the wallet untouched. The Guild unlock should still succeed, leaving 50. Accept on the Guild quest is then disabled; `Player.Click` throws `InvalidOperationException` on a non-interactable button, so that is the assertion. I'll pin the wallet at 50, and this player's spends should be exactly one "DistrictUnlock". That exact-match check makes sure the refused Harbour unlock recorded nothing.

For quest generation I'll construct `QuestFactory` directly from `GameDefinitions`, the profile and the user, and draw twenty main quests because the draw is random. Each quest must cost 500 and have rewards. Every reward must be in the current rank's available quest content and unowned. No two rewards may share a content type.

Then I put the quest on the locked Guild's main list and check that the factory can generate neither a main nor a side quest. A reward already placed on a quest must leave the pool. Side quests fail because the prompts' stories aren't owned. I clear the list after each iteration so the draws stay independent. The 300 side-quest cost in the summary isn't directly exercised here, since no side quest can be generated in this state.